The host's screen dump (Show) still lists an animation after it has stopped, so the printed screen doesn't match what is really on it. Only animations that are playing at the moment of the call should appear, each with its clip name.

Show walks the components on screen. For an Animation it prints an "animation" line with the value of `playing` whenever `playing` is not null. That field probably still holds the last clip's name after the animation stops, or is otherwise rarely null. The result is that a stopped animation is reported as if it were still running. Tests and scripts that compare screens then see stale entries. The comment above Show also says "the animations played", which describes the past rather than the present.

I'll decide whether to print from `isPlaying` and keep printing `playing` as the name. I'm not clearing `playing` on stop, because other code may still read it. I need to confirm that this Animation type's `isPlaying` means "running now". I'll also reword the comment to "the animations playing". A test should start an animation and check that its line appears with the clip name. It should then stop the animation, or let it finish, and check that the next Show drops the line.